The season standings sort in this script uses a lambda parameter called stringNameAlpha, which makes it look like entries are sorted alphabetically by name. They are actually sorted by score. The parameter should be renamed so the code says what it does, with the ranking staying exactly as it is now.

In both places where scorelist is rebuilt, the code calls OrderBy with a lambda whose parameter is named stringNameAlpha, but the key it returns is the score field of a season_Scores entry. The name suggests an alphabetical sort on names. That is misleading next to the comment saying OrderBy is stable and Reverse gives highest-first with ties in reverse insertion order. I want the parameter name to match what the key is. I am renaming it to entry in both spots, and the two spots must stay identical.

This is purely a rename of a lambda-local identifier. The sort key, the Reverse call, and the tie ordering (Shango in slot 1 and Ares in slot 8 when all totals are zero) do not change. Nothing outside the lambdas refers to the name, so no other code needs touching. There is no real behaviour to test. At most, an existing check that all-zero scores still put Shango first and Ares last confirms the order is unchanged.